Two problems in invoice maintenance. When a user clicks the second filter tab and then the first again, the list of actions no longer matches the user's permissions. A user who may not edit invoice numbers suddenly gets "Editar Número", and an administrator's list ends up wrong. The list should be exactly what it was before the tab switch. Also, saving an existing note that is only marked modified should not send its stored items to the database again.

When the first tab is shown again, the code removes the item at index 1 and then appends Copiar, ReimprimirMesmoNumero, ReimprimirProximoNumero and EditarNumero. That only works if the second tab left exactly one item after Cancelar. It also always re-adds EditarNumero, even though the constructor probably removes it for users without permission. So a restricted user gains the action, and for an administrator any leftover items after index 1 stay and sit next to the new ones. I'll check whether EditarNumero is in the list before touching it, since that records the permission. Then I'll remove every item after Cancelar and re-add the first-tab actions, adding EditarNumero only if it was there. This avoids guessing how many items the second tab added. The test switches to tab 1 and back to tab 0 for user 2 (restricted) and user 1 (admin), and asserts the action values match the original list exactly.

In the save path, the else branch calls SetModified on the header only. The NotaFiscalItem rows rebuilt from the grid are probably still in an added state, so they would be written again, likely duplicating the stored items. Calling AcceptChanges on NotaFiscalItem in that branch marks them as already stored. The other branch, and the later setting of Situacao to "A", stay as they are.